A monitor panel whose query fails once stops updating for good. If a table panel's query throws on one tick, for example because its table doesn't exist yet, later ticks do nothing and the grid never shows rows. It should recover on the next refresh once the query succeeds.

In the visualizer's refresh path, the code returns early when IsBusy is set, sets IsBusy to true, then calls DoWork(item) and DoWorkCompleted(result), and only then sets IsBusy back to false. If the query throws, that reset never runs. IsBusy stays true, so every later tick returns at the guard and the panel is frozen. The fix I want is to wrap the work and the completion in try/finally so IsBusy is always cleared. The exception still propagates. I don't want to swallow it there, because callers may want to see the failure, and catching would hide real errors.

The test builds a table panel over a SQLite table that doesn't exist yet. It asserts that the first DoWork throws, then creates the table from the existing fixture table. It runs DoWork again and checks that the dataGridViewX1 grid's DataTable has 2 rows. That pins down recovery after a failure, not just the happy path.